The party-wise inventory ledger print report needs coverage. Each line should be valued at quantity times cost rate, the amounts should be totalled, and there should be no VAT columns. Today no test checks the printed output, so a regression in the report's amounts or layout would go unnoticed.

The existing test only checks the on-screen grid after btnextract_Click. For the purchase of 10 at P1 and the return of 3 at R1, the grid holds amounts of 100 and 30. Nothing covers what print_repo renders. That report is built separately, so its Rate and Amount columns and its total could drift from the grid. It could also still carry VAT columns that don't belong in this ledger. I want to pin the printed text.

Just after the grid assertions I will call print_repo through the Answering helper. Inside it I will cast the form to frmpreview and collect the text of every item on every page of C1preview.Document. Then I cancel the preview so the test doesn't block. Joining the texts with "|" and asserting the result ends with the expected tail is less brittle than matching the whole output, since the company header can vary. The tail should run from the Rate and Amount headers through both lines: dates, types, batch B1, quantities 10.00 and 3.00, cost 10.00, amounts 100.00 and 30.00. It ends with a Total of 130.00. Because Amount follows Rate straight away in that tail, any VAT column there would fail the test. If the report currently includes VAT, or nets the return against the purchase, I'll probably need to change the print code too.